In the quiz master's speaking code, the list of random remarks is called `times` and the language argument of `masterSays` is just `l`. Both names mislead anyone reading or changing the code. They should say what they hold, and the quiz master's behaviour must stay the same.

Right now `masterMakesComment` builds an array of remark strings named `times`, picks an index with `rnd.Next(0, times.Length-1)` and passes the chosen text to `masterSays` with "English". `masterSays(string text, string l)` compares `l` to "German" and "English" and sets language ID 1031 or 2057 on `CharacterMasterEx` before speaking. Nothing here is broken. The names are simply wrong or opaque: `times` suggests durations, and `l` looks like a digit or a length. I am renaming them to `comments` and `language`. A comment or a wrapper type would be heavier than a rename.

This is a purely local rename, so the index range, the language IDs and the `problemWithAgent` guard all stay as they are. The only outside risk is a caller using a named argument `l:`, which would probably stop compiling. I still need to search for that. The pick range that excludes the last entry is a separate question, and I am not touching it here. A test should check that "German" still maps to 1031 and "English" to 2057.